The guild guardian test checks the guardian's id and level and the level label, but it never checks the HP and attack shown for that level. If the growth-rate scaling of those stats broke, nothing would catch it. The test should pin the displayed level-11 values.

Right now the test asserts that guild.guardian_icsn is 903 and guardian_level is 11. It also checks that Guild_GuardianNormalUI.m_guardianLevelLabel reads "11" and that the give-spirit button is active. The stat labels m_guardianHpLabel and m_guardianAtkLabel go unchecked. The UI probably derives those values by scaling the Fire Drake's base 5,000 hp and 440 fire attack through InfoCharacterGrowthRate. That step deserves a regression check, because it is easy to apply the wrong level row or drop the scaling entirely.

I'll add one assertion that compares both labels together as an array, expecting "5,700" and "475". It compares the formatted text, not raw numbers, so the thousands separator in the HP is covered too. A short comment records where the values come from. Nothing else needs to change, because the fixture already sets up level 11.